The project register's search list shows each project's internal key in its first column instead of the project code that people actually use, such as "P-2001". Users cannot recognise projects by code there. The list should show code and name.

In the "Baraj po Sifra i Opis" region of frmProekti, three fields drive the search. prvclen and vtorclen are probably the two columns the grid displays, and kojclen is probably the column the typed text is matched against. Both the field initialiser and the cmbBaraj.SelectedIndex handler set prvclen to "proKluc", so the grid's first column is the internal key. The project code lives in proSifra, so prvclen should name that column in both places. If I fix only the handler, the list still shows the key until someone touches the combo box.

I leave kojclen alone: "proKluc" for index 0 and "proIme" for index 1. The existing comment says index 0 searches by key, and I am not changing filtering here. The initial "prevKluc" is an unclear name, and I do not touch it in this change. The query that consumes these names still needs a look to confirm that proSifra is selectable. A test should add a project such as key 2001 with code "P-2001" and name "Мост", open the register, and check that the row reads the code and the name rather than the key.